Two import/export problems need fixing. First, a binary STL file whose 80-byte header happens to begin with "solid " (for example, one written for a part named "solid part") is treated as ASCII, so the import yields no usable geometry. Such files should be detected and read as binary, while real ASCII STL files keep working. Second, the X3D export of a polar height map does not produce a closed solid: the back floor is built in the wrong place and some edges are shared by the wrong number of faces. The exported part should be watertight so it can be printed or meshed.

CheckIsAscii decides a file is ASCII only by whether its first six characters read "solid " in any case. Many binary writers put the part name or the word "solid" into the header, so this test alone sends binary files to ImportSTLAscii. Binary STL has a strict layout: an 80-byte header, a 32-bit facet count, then 50 bytes per facet. When the prefix matches and the file is at least 84 bytes long, I can seek to byte 80, read the count, and treat the file as binary if the length is exactly 84 + 50 × count. An ASCII file that matches this equation by accident is very unlikely. Files shorter than 84 bytes keep the prefix answer. I compute the product as a long so a large count cannot overflow. The comment at the call site in the ".stl" case should then describe the length check. A test should write a binary file with a "solid " header and import it through cls3DFileIO, expecting the vertices of its one facet.

In Polar2X3D, the merid-ring loop runs r up to rings+4. The back-floor fan uses (rings+2)·merid and (rings+1)·merid indices, which, as its own comment says, fall on inner back rings rather than on the back-centre points. The result is faces in the wrong place and a hole where the floor should be. The fix is to stop the loop at rings+3, so the last ring it reaches is the raised inner back ring. The fan, including its closing triangle, then goes from the (rings+4) back-centre points to the (rings+3) ring.

To pin this down, the test should export a small map, weld points by their text, and skip degenerate triangles. It should then check that every directed edge appears once and that its reverse also exists. That shows the surface is closed and consistently oriented.